Several comments in the remoting proxy wrappers say that property getters wrap a null native value in a non-null proxy. The getters actually return null when the underlying value is null. These comments should be corrected so callers are not misled about null handling.

The getters for From and TranList read the native value into v_ and return null when v_ is null. Only a non-null value is wrapped, in a new RSnippet or RTranInfo. The comments above them say the opposite: From "still yields a non-null RSnippet", and TranList "wraps without a null check". A caller who trusts them might skip null checks and then hit a NullReferenceException, or might write defensive code for a proxy around null that never happens. The code is right, so the comments are what need to change.

For From I drop the comment entirely, since it only made the false claim. For TranList one part is still true: every read of a non-null value allocates a new RTranInfo. I keep that part. The same wrong wording appears in many sibling proxies, so those comments need the same correction. Since behavior does not change, no new test is needed. Any existing test should confirm these getters return null when the native value is null.